The bridge's ABI marshalers choose the interface id for a runtime class or delegate in several different ways. Some read a static PIID on the ABI type, some on the projected type, some build a Guid from a string helper at each call, and at least one marshals a class under the plain IUnknown id. The native component expects a specific id for each type, so every marshaler should take its ids from one shared table: classes under their default public interface, delegates under the delegate's own id. That keeps the ids consistent across types and stops them drifting apart.

In this file, each runtime-class marshaler (FeatureSetCommandsBridge, FillCommandsBridge, FlowChangedArgs, FontAccordionItemData, FontBrowserBridge) passes global::ABI.gemini_uwp_bridge.X.PIID to MarshalInspectable's CreateMarshaler and CreateMarshaler2. The delegate marshalers for FigureDrawingAreaChangeHandler and FinishedEventHandler pass their own ABI type's PIID to MarshalDelegate.CreateMarshaler and CreateMarshaler2, and to GetObjectReferenceForInterface in CreateRcw. Taken alone, that is internally consistent.

Across the project it is not. The DiscoverAssetData marshaler uses IUnknownVftbl.IID. DiscoverViewBridge reads PIID from the projected type rather than the ABI type. ImageCollectionItemData and ImageCollectionPosition build a new Guid from an InterfaceIds string function on every call, and RecoveryFailedHandler does the same through InterfaceIIDs.GetRecoveryFailedHandlerIID(). There are four or five sources for what should be one fact per type. IUnknownVftbl.IID is not just a style difference, because it hands the native side an IUnknown instead of the class's default interface. The string-to-Guid calls also parse on every marshal. The fix is to make every marshaler read a Guid field from one InterfaceIIDs table in the ABI namespace. Runtime classes use the __IXPublicNonVirtuals entry, which is their default interface. Delegates use an entry named after the delegate.

I could instead make every type expose a correct PIID and call that everywhere, since half the code already does. But PIID lives on two different types depending on the file, and I can't easily check by reading the call sites that each one is right. A single table puts all the ids where they can be checked against the metadata in one place, and the call sites then hold no logic. For the delegates in this file, CreateMarshaler, CreateMarshaler2 and CreateRcw must all change together. If the outbound and inbound paths disagree on the id, a delegate that round-trips would be queried for an interface it was never wrapped under.

Nothing else in the marshalers should move. CreateMarshaler still returns null for a null object or delegate, and CreateMarshaler2 still has no null check. GetAbi, FromAbi, FromManaged and the dispose helpers stay as they are; the unchanged lines here keep the same null-to-IntPtr.Zero mapping. The only thing that changes is the Guid argument. The table entries have to be static Guid values, not strings or methods, so that the call sites type-check without a wrapping new Guid.

Other work follows from this. The InterfaceIIDs table needs an entry for every class and delegate that the marshalers touch, including the __IXPublicNonVirtuals names and the plain delegate names. The files for DiscoverAssetData, DiscoverViewBridge, ImageCollection*, RecoveryFailedHandler and the rest need the same substitution. The per-type PIID members and the InterfaceIds string helpers will probably become unused for marshaling. Whether anything else still reads them needs a look before anything is removed. I also need to confirm that the default-interface Guids match what the native component registers, especially for DiscoverAssetData, whose behaviour really does change.

A test should marshal each class through CreateMarshaler2 and check that the resulting pointer answers QueryInterface for the expected default-interface id. For delegates, it should check that a managed delegate marshaled out and brought back through CreateRcw still invokes correctly. It should also confirm that null objects and delegates still give a null reference or IntPtr.Zero. A check comparing the table entries against the ids in metadata would catch a mistyped Guid, which would otherwise fail only at runtime.